The Qi v1.3.2 TPR test cases report outcomes through the shared TestResult values, but they spell the same outcome in different ways. Some files use TEST_RESULT_PASSED, TEST_RESULT_FAILED and TEST_RESULT_NOT_COMPLETED, and others use OK and NOK. That makes the test cases harder to read, search and maintain, and it invites mismatches in reports. Every test case should use one consistent vocabulary for passed, failed and not-completed results. What each test actually decides, and what it reports to the user, should stay the same.

This identification-phase test case sets its results with the long, prefixed names. It uses TEST_RESULT_NOT_COMPLETED when complete messages could not be captured. It uses TEST_RESULT_PASSED when an expected ID packet is found in the phase, and it marks that pass with the packet's start time. It uses TEST_RESULT_FAILED both when the packet is missing and when the BSUT never reaches the identification and configuration phase. Sibling test cases express the same outcomes as OK and NOK. The inconsistency comes only from naming; the logic is not the cause.

I'm moving everything onto one short set of names: PASS, FAIL and NotCompleted, alongside the existing ReviewRequired. I'm doing this instead of keeping the two styles as aliases. Aliases would leave readers guessing whether OK and TEST_RESULT_PASSED differ anywhere, for example in report rendering. In this file it is a pure rename. The incomplete-capture branch keeps a not-completed status rather than becoming a failure. The comment about a missing phase being a failure, not a not-completed result, still holds. I'm not changing any branch conditions, descriptions or the index/timing mapping.

Other test cases need the same rename, and so does the TestResult definition itself. I still need to check whether the old member names are referenced anywhere else, such as in report code, serialization or persisted results, before retiring them. A test should pin down that each branch produces the intended status. It should cover a found ID packet, a missing packet, a missing phase and incomplete capture. Reports should still show the same pass, fail and not-completed outcomes as before.